The dialog built for option 378 is assembled separately from the one for option 379, even though both start from the 377 layout with the same control count. The two have drifted apart. Option 378 should present the same controls and defaults as option 379, so that users see a consistent form.

In Parse, Case 378 and Case 379 both call Parse(377, text, count, lines, calculator), set count to 164 and ReDim Preserve lines(count). After that, Case 378 only replaces lines(72) with a "Test alpha" text box defaulting to "0.05". Case 379 continues with its own setup, which probably covers at least as much as 378 does and likely more. Keeping two near-identical branches is how 378 ends up out of step with 379. Any later fix to one has to be copied by hand into the other.

The simplest fix is to fold 378 into the Case 379 branch as Case 378, 379, so both build from one body. I still need to confirm that the 379 body sets lines(72) as 378 expects, or accept whatever it does there. I also need to check that nothing in that body depends on the option number. Other files that read these dialog lines, such as the code that runs option 378, probably need a look to confirm they accept the extra controls. A test should check that 378 and 379 now produce identical lines arrays of length 165.